The level tests leave two paths unchecked. One is a second shot at a gunman who is already dead, after the "MyGun" preference changes. The other is the second terrorist dying when a car tagged as an enemy rams it. Both should be checked so the kill counters stay correct.

In the dockyard test, the shot already brings the bar's fill to 0.5 and counts one Dockyard_Enemy_Kill. Nothing checks what a later shot does before the body is destroyed about three seconds on. I set PlayerPrefs "MyGun" to 7 and shoot again, then assert the count is still 1. A dead enemy hit with a different weapon should not be counted twice. In the terrorist test, only the first terrorist's death and the spawn of exactly one "Terrorist_2(Clone)" are pinned down.

For that second case I take the spawned terrorist and tag the car "ENEMY". I probably also need to give it a Rigidbody so the collision reaches the terrorist's handler. Then I ram the car into it six times, which is probably enough to use up its health. I assert Terrorist_Kill reaches 2 and that the object is gone after three seconds. The test should still end with NoErrorsLogged. If ramming does not count as a kill, the game code needs a look too.